The employee search component in the lease workbench keeps its search text in a field called `_customerName`, but the component searches employees, not customers. This misleads anyone reading or changing the filtering or the bound search box, and it invites mistakes when customer and employee searches sit side by side. The field should carry a name that matches what it holds: the employee name typed by the user. Filtering, clearing and two-way binding must keep working exactly as they do now.

`SearchEmployee` holds the text from its search field in a private string, `_customerName`. The load logic uses it to filter: when it is null or whitespace, `_items` takes `res.Data` whole. Otherwise it keeps only entries whose `Name` is non-null and contains the trimmed text, case-insensitively. The hand-built render tree binds the same field to the text input through `Value`, `ValueChanged` and `ValueExpression`. The name is wrong, probably copied from a customer search component. Nothing else about the behaviour is wrong.

I will rename the field to `_employeeName` and nothing more. The filter condition, the trimming, the `StringComparison.OrdinalIgnoreCase` comparison and the render sequence numbers 44–46 all stay as they are. Every use has to change together. The `ValueExpression` lambda matters most: it is how the input component identifies the bound member, so it must point at the same field as `Value` and `ValueChanged`. Otherwise binding or validation could become inconsistent. The field is private, so no outside code can refer to it by name. I still need to check the parts of the class I am not editing, such as `filter.OnClear` or any reset code, and find any other place that writes `_customerName`, so the rename is complete and the build does not break.

The behaviour should not change, so a test only needs to hold the existing contract. Typing a partial name in any letter case, with surrounding spaces, should narrow the list to matching employees. Blank input should show all returned employees. Clearing the field should bring the unfiltered list back.